This entity has no way to record which warehouse (Deposito) it belongs to, so code that needs that link has no field to read or write. It should carry an optional reference to a Deposito, both as a key and as a navigable object, and the two should stay consistent. Change tracking and serialization must keep working like the rest of the entity model. Records with no warehouse must remain valid.

Today the entity's navigation region is empty and ClearNavigationProperties does nothing. There is no key column or object reference for a warehouse. Other entities in the model, such as those being linked to Orden or Pedido, already use the self-tracking pattern: a scalar foreign-key property, a reference navigation property, and a Fixup method that keeps them in sync and records original values. I'll follow that same pattern here rather than inventing a lighter property. The ChangeTracker and serialization code expect that shape.

Two differences from the Orden/Pedido cases matter. First, the key is a nullable long, because the association is optional. So when Deposito is set to null, the fixup also clears the key instead of leaving a stale id. Second, I'm not maintaining an inverse collection on Deposito for this entity, so the fixup only syncs the key and tracking state. It doesn't add or remove this entity from any collection on the warehouse side. ClearNavigationProperties should set Deposito to null. The usual IsDeserializing guards stay, so loading from the wire doesn't trigger fixups.

The entity model, mapping and database column for the key still need a look and probably need updating to match.

A test should pin down several things. Assigning a Deposito copies its IDDeposito into the key. Assigning null nulls the key. Setting the key to a value different from the attached Deposito's id drops the navigation. Reassigning the original Deposito removes the "Deposito" entry from OriginalValues. With tracking enabled, an attached Deposito that isn't tracking starts tracking.